The tool catalog's shared helpers for reading the build Error List, collecting diagnostics and reporting stale projects have been reorganised, and this file no longer matches them. The settle-wait after a build, the diagnostics tool, and the test run that reports out-of-date projects all need to work against the helpers as they now stand, with no change in what they report. The set-breakpoints result is also out of step with the other tool payloads. Its human-readable line should appear under `summary`, and the list of applied breakpoints under `breakpoints`, so clients can read every result the same way.

Today the loop that waits for the Error List to settle calls `CollectBuildDiagnosticsAsync(projectName, cancellationToken)` once before the loop and once after each `ErrorListPollIntervalMs` delay. It compares a `Signature` of each sample with the previous one, and it runs at least once even when the 4000 ms deadline has already passed. The diagnostics tool calls `CollectDiagnosticsAsync(scope, minSeverity, cancellationToken, fileFilter: fileFilter)`. The solution test path calls `AssessProjectStalenessAsync(solution, null, cancellationToken)` and adds each note's `Message` to `solutionNotes`. The breakpoint-set payload carries `note`, `set`, `failed`, `conflicts`, `applied` and `notes`.

The catalog is being split into partial files by concern, and the helpers this file depends on change shape as part of that. I expect the build-table reader to take a project name, a minimum severity and a list to fill. The general collector probably takes severity, file filter and token first, then an optional argument I pass as null, and the scope last. The staleness helper becomes `ReportStaleProjectsAsync`. I still need to confirm each new signature in its new home before relying on it.

For the settle loop I build a fresh `List<ToolDiagnostic>` for every sample and ask for `DiagnosticSeverity.Warning` explicitly. I do not keep one list and clear it between samples, because `prevSig` is computed from the earlier sample and a reused list could invite aliasing mistakes. I also do not change the loop's control flow: the deadline, the at-least-once rule and the signature comparison stay exactly as they are. The only risk is the severity floor. If the old collector gathered a different range of severities, signatures could differ from before, so I need to check what it used. For the diagnostics tool the call keeps the same three inputs (`scope`, `minSeverity`, `fileFilter`) in the new order, plus an extra argument I pass as null. The 50-item limit after it stays the same. The staleness notes still feed `solutionNotes` through `Message`, so that path only needs the rename.

The breakpoint payload is the one change a client will see. `note` becomes `summary` and `applied` becomes `breakpoints`, while `set`, `failed`, `conflicts`, `requestId` and the null-when-empty `notes` stay as they are. The summary text itself is unchanged: it still reports the full count when every spec was set, and otherwise the partial count with failures and user conflicts. The error rule after it, which marks the result as an error only when nothing was set, is also untouched. I also add a `Breakpoints` alias pointing at `GalviVo.Core.Ide.Breakpoints`. This is probably to disambiguate from a same-named type brought in by the EnvDTE usings. Any client, prompt or doc that reads `note` or `applied` from this result needs updating, and I need to look for those.

Tests should pin down the breakpoint result's keys: `summary` and `breakpoints` are present and `note` and `applied` are absent, for both full and partial success. For diagnostics, a case with a file filter and a scope should return the same items and counts as before. For the settle loop, a sample whose contents are unchanged across polls should produce equal signatures, and separate samples must not share a list.